Pressures given in N/mm2 come out wrong. The area load components, and the one that splits an area load back into parts, skip conversion for N/mm2 as if it were the stored unit. The stored unit is pascals, so a chosen N/mm2 unit must be converted properly.

Here the output unit is read from input 1 and cast to Units.Stress. The factor val stays 1 when the unit is N_mm2 and otherwise comes from Units.GetPressureUnitFactor, then goes to getLoad. So N_mm2 is treated as the identity unit. Loads are probably stored in Pa, so asking for N/mm2 hands back the raw pascal value, and asking for Pa applies a factor that should not be there. The two load-creation components use the same test, dividing by the factor unless the unit is N_mm2.

I'll make Pa the unit that passes through unchanged in all three places and fix the comments to match. I won't special-case N_mm2 elsewhere, because GetPressureUnitFactor should already cover every non-base unit. A caught cast failure, or no unit given, still leaves the factor at 1. A test should check that 0.005 N/mm2 reaches the model as 5 kN/m2, both as a uniform load and as a load distributed to frames. It should also check that decomposing a 2 kN/m2 load with N/mm2 output gives 0.002.